In the image download service, several identifiers are misspelled or misleading. The two preview-size fields carry a "determine" prefix that reads like a method name instead of a stored width and height, and a local variable in the cache insertion method is spelled "mesagingImage". Similar slips appear elsewhere in the Android client, such as "customFieds", "_backgroudServiceThread", and a job lookup variable called "deletedJob" that holds any re-fetched job. I want these names corrected so the code reads plainly and is easier to search. Behaviour must not change.

Right now `DownloadImage` stores the requested width and height into `_determinePreviewImageWidth` and `_determinePreviewImageHeight`. The completion path later reads them back when it calls `ImageUtils.GeneratePreviewFromByteArray`. The "determine" prefix suggests a computation, but the fields only hold the last requested size. As the summary comment above them says, that size is shared across calls, so the most recent `DownloadImage` decides the preview size for every download that finishes afterwards. `InsertImageToCache` names its local `mesagingImage`, which is a plain typo.

This is a rename only. I'll call the fields `_previewImageWidth` and `_previewImageHeight`, and the local `messagingImage`. I am deliberately leaving the shared-field design alone. Giving each download its own size would be a behaviour change and belongs in separate work. The other misspellings get fixed in the same pass: `customFieds` becomes `customFields` in the finish-check loop, and `_backgroudServiceThread` becomes `_backgroundServiceThread` in the start, stop and null-reset paths. `deletedJob` becomes `changedJob`, because it holds a re-fetched job whose `Deleted` flag is only checked in the condition that follows.

Every reference has to move together, or the build breaks. Each field or variable is private or local, so nothing outside its file should depend on the names, though a search for reflection or string-based uses is still worth doing. The swap must not mix up width and height: width goes into the width argument of `GeneratePreviewFromByteArray`, and height into the height argument. There is no new behaviour to test. The existing checks should still pass: a completed download stores a preview at the last requested size, and stop/start of the service still creates a fresh thread only after the field is cleared.